Saving disability grades, payments, or lot data fails or stores the wrong amounts when the workstation uses a regional format with a comma as the decimal separator, which is common in Spanish locales. A grade such as 12.5 reaches the stored procedures as "12,5". The database then sees an extra argument, and the call errors out or the values shift into the wrong parameters. These saves should work the same on every machine, whatever its regional settings, so that fractional amounts reach the database exactly as entered.

The three update methods build an EXEC statement by plain string concatenation. They call spUrbSolarModificarGradoDiscapacidad, spUrbSolarModificarPagado and spUrbSolarModificarDatos. Each decimal value is appended through its implicit ToString, and that uses the current thread culture. The date is the one value that gets special handling: it is quoted and formatted through ConvertDateToFormatSql. The amounts go in raw. Under a culture whose decimal separator is a comma, _GradoDiscapacidad, _APagar, _Pavim, _Mora, _MultaCoact and _TotPagado come out as something like "150,75". The comma is also the argument separator in the EXEC text, so the procedure gets too many arguments or misaligned ones.

The smallest change that removes the culture dependency is to format each decimal with CultureInfo.InvariantCulture at the point where it joins the string. That always yields a period separator and no grouping characters, which SQL Server accepts as a numeric literal. Moving these calls to parameterized commands would also fix the problem and is arguably the better design, but BaseDatos.Get().Execute takes a single string here, so that is a wider refactor of the data layer. Forcing the thread culture to invariant at startup would instead change how the UI displays numbers and dates, which is not wanted. The file gains a using for System.Globalization.

Values I leave untouched are _Periodo, the location keys, _IdContr, _LeyDiscapacidad, _Pagado, _B, _Nivel and _pH. I still need to confirm their types in the method signatures. If any of them is decimal, double or float, it has the same problem and needs the same treatment. Other methods in this class, and other data classes built the same way, probably deserve the same check. Decimal's invariant ToString keeps the digits as stored: a value of 10.50 stays "10.50", and negative values keep their sign. Neither case causes trouble in SQL.

A test should set CurrentCulture to a comma-decimal culture such as es-EC and capture the command text. It should assert that each decimal appears with a period and that the argument count matches the procedure's parameters. The same test under en-US should produce identical text.